On the device's analytics (VCA) page, the embedded "Video" control never loads its video. So the live video's VCA host never receives the profile's configuration, and the VCA overlay never becomes ready. The page should connect the video as its layout says, and the VCA host should take the configuration.

Today ConnectVideo gets the "Video" slave from m_parent and sets up its analytics helper. It turns on Data.SupportVcaConfig, subscribes OnVcaStateChanged and calls Data.ReloadPlugin(true). Nothing ever loads the slave's own values, though. The video control therefore never connects, and the VCA host that belongs to its display never exists to take the configuration. I want the slave's LoadValues() called once the helper is wired. That way the video autoconnects as its layout describes, and the VCA host picks up the configuration through the existing path. I would rather not connect the video directly from here. LoadValues keeps the layout in charge of whether and how it connects. The order matters: the state handler and the plugin reload must already be in place before the video loads.

A test should open the "/Vca" page with its window shown, since live video needs a window. It should wait until the AggregationTime slider shows 3 and is enabled, and until the video's LiveVideo.Vca.ConnectionState reaches VcaConfigurationRdy. It should then set the slider to 5, save, and check that 50 is written to the device. The test helper that opens the pages needs an option to show the form.